Several test classes each carry their own copy of the same code: climb from the test binary's directory until the folder holding Game.sln is found, then read a script from play/input. Combat, save, progression, audio, quest, inventory and negotiate tests all do it, under different names and forms. Any change to where scripts live or how they are read must be made in every copy. The tests should read play/input scripts through one shared way, so all of them behave the same and the logic lives in one place.

In this combat test class, CombatScript() reads combat.txt through a private FindRepo(). FindRepo starts at AppContext.BaseDirectory and walks up parent directories until one contains Game.sln. The strong-wolf test calls FindRepo again inline to read combat-lose.txt. Other classes repeat this. Save and progression tests have their own FindRepo. Quests, inventory and negotiate tests inline the walk inside a script helper. The audio test writes it all out with fully qualified System.IO names. Nothing about the walk differs between them, so the duplication is pure copy.

These test classes derive from GameTest, which already holds the shared Play and Logged helpers. I'll put one protected static InputFile(name) there. It does the same walk and returns File.ReadAllLines of play/input/name. A static per-class helper, or a separate utility class, would also work. GameTest is where the test-side helpers already live, and it keeps the call short in every test. It must be static because SaveTests uses it in a static readonly field initializer. It keeps the existing behaviour when Game.sln is never found: the loop walks to a null parent and throws, as every copy does now. I'm not adding a nicer error, so failures look the same as before.

Here, both tests switch to InputFile("combat.txt") and InputFile("combat-lose.txt"). CombatScript and FindRepo go, and so does the now-unused System.IO import. GameTest needs System and System.IO for its new method. The other classes change the same way. There's no new behaviour to pin down. The existing tests passing with identical line arrays is the check that nothing moved.